The licence-request client still references the legacy System.Web.Services assembly only to catch SoapException from the service call. We want to drop that dependency so the client builds without it, even if service faults stop being reported through the return value.

Right now the call to `_service.RequestLicense` is wrapped in a try/catch for `SoapException`. A fault from the service is turned into a `false` return, with the fault's text copied into `message`. That catch is the only reason the file imports `System.Web.Services.Protocols`. I could keep the translation by catching a broader exception type, but that would also swallow transport and programming errors as if they were refusals. Instead I remove the catch and the import and assign `responseJson` directly, so any exception from the service now reaches the caller.

This changes the contract. A fault no longer yields `false` plus a message; it throws. Code that calls this method probably relies on the old behaviour, so I still need to check those callers, the project's assembly references and the service proxy type, which likely change too. A test should pin down that a faulting service stub makes the exception escape the method. It should also confirm that a normal response still reaches the `OnProgressChanged` notification.